Moving an outline (轮廓) point on a project that has just been saved does not count as a change. Closing the window then gives no save prompt, and the edit is silently lost. Dragging an outline point should mark the project changed, so that closing asks whether to save.

When an assist point on a profile is moved, the controller writes the new location, scaled by zoomScale, into the point. It then calls unitOfWork.AssistRepository.Update and returns at the first match. It never sets docChanged, which is probably what the close check reads, so the save prompt never appears. I will set this.docChanged = true right after the Update, inside the matching branch. That way only a real move counts as a change.

The close-prompt test already covers landmarks, and I am adding an outline case to it. I start a new project, place all landmarks, save it to a new patient, turn outline mode on and save again. Closing with Cancel must then go through, because there are no changes yet. For the drag target I take the first profile point whose Item3 is not "-1" from ProfilesGraphicsPrimitiveTransformercs.CountProfilePointLoction. These are probably the draggable assist points. I use the same scale divisor the view uses, and the reason for that divisor is unclear to me. After dragging the point 10 pixels, closing with Cancel must be refused and closing with No must go through. Finally I switch outline mode back off so later steps start from a clean state.